The GameDesign scripts do not build against the current Engine. They import namespaces that are gone, such as Engine.Exceptions, and they use old attribute arguments. For example, GDVehicleAudioComponent passes a DebugColour enum value to DebugLogOptions. These scripts need to compile cleanly again without changing how they behave.

GDVehicleAudioComponent imports Engine.Exceptions, and its DebugLogOptions attribute starts with DebugColour.Cyan. That namespace and that colour form probably no longer match what the Engine assembly exposes. Other GameDesign files already pass a raw hex integer, for example GDVehicleAudio uses 0xC95BAE. So the simplest fix is to write cyan as 0x00FFFF and keep the named options (ShowLog, ShowTimeStamp, ShowHierarchyIndicator, ShowPropertyLayout) exactly as they are. Adding an alias for DebugColour would only keep an API alive for one caller. Engine.Exceptions looks unused in this file, but I still need to check that nothing in the class body relies on it before I drop the import.

Many sibling scripts need the same cleanup. They drop stale usings like Engine.Math, Engine.Serialization and Engine.Physics. Their GameAsset arguments move from AssetID, GDAssetGroupType or IteratorType to GameAssetType values. A compile of the whole GameDesign assembly is the real test, and the component's debug log should still show in cyan.